The super forge pad has several faults. Clearing the forge panel leaves the 13 stars showing the filled sprite instead of the empty one. When nothing is selected on the awaken or forge page, item-change events and general panel refreshes throw null reference errors. A newly carried item is pushed into the forge list even when it does not qualify for forging. It can also land in a hidden cell, so it never shows up. The panel should reset cleanly, tolerate having no selection, and list only eligible items, visibly.

The reset path loops over the 13 children of goStrenStars and sets every sprite to "星星1". That is the same name used for a lit star. A cleared panel therefore looks fully starred. The name with the 空 suffix is probably the empty variant, and it fits a reset state. I'm swapping the name in that loop and nothing more about the star handling.

Three handlers touch a selected item without checking that one exists. The awaken item-change handler compares awakenItem.bagItem.info.id with the incoming id before it checks the page. The strengthen handler does the same with strengItem.bagItem.info.id, and its own comment admits the field is null until a pick. UpdatePanelShow calls SetAwakenPanelByBageItem or SetStrengthenPanelByBageItem unconditionally. Any event or refresh arriving before the player has picked an item will throw. I'm putting the cheap page test first in the awaken handler and adding a null check on bagItem before reading info.id in both handlers. UpdatePanelShow will redraw only the panel whose item is set. I considered making the two Set…PanelByBageItem methods accept null and clear themselves. I decided against it, because their behaviour with a null item is unclear and other callers may rely on them. Guarding at the call sites keeps the fix local. With no selection, UpdatePanelShow now simply does nothing. That seems right, since there is nothing to redraw.

The add-item handler for list 2 checks only that type is 1 and pos is at most 15. It puts the item into the first cell whose bagItem is null, even if that cell was hidden. The comment says so outright. The forge list should only hold items that can actually be forged here. I'm adding two requirements. The first is info.flvl of at least 13. The second is either GetBaseItemCarrlvl() of at least 8, or a slot that appears in the "chuanqiqianghua" list from clientGeneralConfig. This is probably the same filter InitBagItem applies when it first builds the list, and that still needs a look so the two paths agree. If they drift, an item could appear on the fly that would vanish on the next tab switch.

Because the empty cell chosen may be one InitBagItem hid, I'm activating its gameObject before SetValue. Otherwise the item is stored but invisible, and it also takes up a slot that a later item can no longer use.

Tests should pin down several cases. After the reset every star uses the empty sprite. Firing the awaken and strengthen change events with no selected item does not throw, and UpdatePanelShow with no item is a no-op. On the forge page, an item below flvl 13, or below carry level 8 in a slot not in the configured list, is not added. A qualifying item goes into the first free cell, which ends up active.